The startup check that warns when the program is already running has no test. When a second copy starts, the window should ask "The program is already running. Would you like to open a second instance?". Cancel should leave it hidden and OK should show it. We want a test that holds this behaviour so it does not break silently.

I start another copy of RalreRix.exe under mono and then test that New_Form first asks whether to open a second instance. Under Mono the single-instance check counts processes by the program's file name, and that name is Mono's own. So the test cannot assume the check fires as soon as the other copy is launched. I poll Process.GetProcesses() every 100 ms until more than one process has the current process's MainModule.FileName. Reading MainModule throws for some processes, so each lookup swallows its error and counts that process as false. On the UI thread I use Answering to press Cancel and expect exactly the one message text and an invisible form. Then I answer OK and expect a visible form.

Cleanup goes in Finally. It kills the other process even when an assertion fails. It also resets My.MySettings.Default, because a window that closes during load saves settings it never loaded. Without the reset those partial values would probably leak into later tests. The harness already resets settings once on the UI thread, but this test needs its own reset afterwards.